Three of our UI test classes each carry their own private copy of the "open a picture from the home screen's Open tab" step. The copies have drifted: one treats a null path as "cancel the open panel", the others always queue whatever they are given, and each reaches the tab's button in a slightly different way. I want one shared way for any test to open a picture, or cancel the panel, through the home screen, so every test drives the same path and a future fix to that step lands once.

Right now this class defines an instance method Open(string path). It looks up the PERHomeScreen through App.Get on App.Window under "_homeScreenContentView", walks to the HomeMenuButton "openTabBtn", then its HomeMenuInternalButtonController "_internalButtonController", then the NSButton "button". When the path is not null it queues that path with NSOpenPanel.QueueAnswer. It clicks the button and runs App.Idle. Nearly every test here begins with Open(picture), and one passes null to check that a cancelled panel leaves the home screen showing and the recent list the same length.

Two other test classes do the same with their own helpers. One is a static Open that always calls QueueAnswer(path) and clicks through a local Click helper. The other goes through its Tab("openTabBtn") accessor and also always queues. Neither of those two checks for null, so if they were ever handed null they would queue it. What that does is unclear, and it probably just never happens there. Three copies of the same UI walk is the real problem: the route from the home screen to the button depends on private outlet names, and a change to any of them means hunting down every copy.

The shared test helper, App, already holds Get, Window, Idle, Picture and NewFolder, and every one of these classes already calls into it. So the natural home for this is a static App.Open(string path) next to Idle. A common base class for the test classes is the other option the code suggests, but they share nothing else that needs one. A static helper fits how App is already used and needs no change to the class hierarchies. I'll write the button lookup as one nested App.Get chain from the home screen, and put a short comment saying the path answers the open panel and null cancels it.

I'll base the shared version on this class's copy because it is the only one that handles null. For every non-null path it does exactly what the other two did: queue the answer, click the Open tab's button, idle. So tests in those classes behave as before. The null case keeps this file's cancel test meaningful. The panel gets no queued answer, the click brings it up, and it cancels.

After that I remove the local Open from all three classes and point each caller at App.Open. In this file that covers all the tests, including OpeningAnotherPictureLeavesNothingToUndo, which queues an NSAlert answer and then opens a second picture. The helpers Tab and Click stay where they are, because other code in those classes probably still uses them. For example, Tab("openTabBtn").PerformClick(null) is still called directly in one test to check that the home screen stays up. OpenAndEdit in the crop tests simply calls App.Open now. Any other callers of the old local helpers still need a look, so nothing is left pointing at a deleted method.

This adds no new behaviour, so I won't add a test for the helper itself. The existing tests already pin it down. OpenShowsThePictureInTheEditorAndPutsItFirstInTheRecentList checks that the home screen hides, the image size is 64 by 48, and the recent list updates. The cancel test checks that passing null keeps the home screen visible and the recent count unchanged. The recent-list and file-browser tests in the other classes cover opening several files in a row. If all of them still pass unchanged, the shared helper matches all three old copies.